When Android reports a volume change and the request to the box never calls back, the coroutine throws a null reference. An error reply is also pushed to the music manager as if it were real. Only a successful reply should update the volume; otherwise the volume should stay unchanged.

Today VolumeChangeFromAndroid starts the box request and captures its reply into a local result through the callback. After the yield it calls MusicManager.Instance.OnVolumeChanged(result.CurrentVolume) unconditionally. If the request fails and never invokes the callback, result is still null and the dereference throws. If the box answers with an error code, its CurrentVolume is probably meaningless, yet it still reaches the music manager and can move the volume to a bogus value.

The fix is a guard at the call site: forward the volume only when result is non-null and its ErrorCode equals API.ErrorCode.None. In every other case the volume is left as it was. I update the doc comment to say this. Tests should cover three cases: no callback, which must not throw or notify; an error reply, which must not notify; and a successful reply, which forwards CurrentVolume.